When a report-backed command is registered but its report is not installed, adding it to the main menu or toolbar fails, because reading the command's title throws. Commands for missing reports should simply not appear, so the main window still builds and the other items still work.

Right now AddMenuItem passes the command straight to MenuService.AddMenuItem. AddToolbarItem builds a ToolStripButton from command.Title, command.Icon and command.Hint. For report commands the title comes from ReportManager.GetInfo, and when the report is not installed that lookup throws ArgumentException. The exception then escapes while the main form is assembling its menu and toolbar. A null command would also fail here. So I want one small predicate that decides whether a command can be shown. It reads Title once inside a try block, returns false on ArgumentException, and returns false for null. Both public methods return early when the predicate fails.

I catch only ArgumentException and not everything, so that real errors still show up. I am doing this at the kernel level rather than in each report command because it covers every place these commands get added. One thing still needs a look: Icon or Hint could throw in the same way. The tests should check that an uninstalled report command adds no menu item and no toolbar button, while installed ones still appear.